Across the game scripts, every Instantiate call is followed by a redundant "as GameObject" or "(GameObject)" cast, even though the prefab fields are already GameObjects. This clutter makes the spawn and sound code noisier than it needs to be. The calls should read cleanly while behaving exactly as before.

In HurdlesSpawner, both branches of the scene check pick a random entry from itemsToSpawn and instantiate it at the spawner's position and rotation. They then cast the result with "as GameObject". Only the GameplayHunting branch passes the item to Destroy with a 60-second delay. The cast is probably a leftover from the non-generic Instantiate that returned Object. If itemsToSpawn is a GameObject array, the generic overload already returns GameObject, so the cast does nothing. I still need to confirm the field types, since the cast only compiles away cleanly when the argument is typed as GameObject.

The same pattern appears in the sound-playing code in other scripts, and also in ActiveSpawner as a C-style cast. I will clean them all the same way so the style stays consistent. I will not touch the random index or the destroy timing. Tests only need to show that spawned items are still GameObjects and that hunting-scene items are still destroyed after 60 seconds.